The print-file report writers for client remat, restat, destat and RTA letters do the same jobs: close a page, write a page header, build the letter pages for a pair of clients, and write the closing client list. Each file calls these steps by a different name, so readers cannot tell that they are the same steps. One comment also refers to the report-name variable by an unclear identifier that matches nothing in the code. The wanted outcome is one shared naming for these steps across the writers, with a comment that names the real variable. Report output must stay exactly as it is.

In this writer, the page loop closes the previous page with AddCopyPageTrailer(0, 0) when _pageState is at least 0, and opens a new one with WriteToFile("\f", LastAPPLICATIONID, "", ""). The overflow check calls the trailer only when _pageState is above 0, then writes the same header. Each pair of clients goes through getClientDetailsHTMLOutputandSaveAndPrintFile, and createClientListReport writes the "CLIENT LIST" section. The sibling writers do the same things under other names: RwAddPage, PrintBottom, AddPageFooterSection and PrintForm5LetterFooter for the trailer, and CreateDematHeader, CommonPrintHeaderLinesFlat and WritePageHeader for the header. Nobody can compare these writers side by side without first mapping every name.

I am choosing one vocabulary across the writers. The trailer becomes WriteClientLetter, the header becomes PrintLetterHeader, and the list becomes WriteClientList. In this file the page builder becomes PrintClientRematSetupAndRejectionSC. I could pull the loop into a shared base routine instead, but the guards differ between files. Some check _pageState >= 0, one checks _pageState - 2 >= 0, and the 70-line reset conditions are not the same either. A merge would change behaviour, so a rename alone is the safer step. The comment on the report-option method also names an unclear identifier. It should name lcReportName, which is what keeps its earlier value when the option matches neither window type.

The arguments and the guards must not move. This header still gets "\f" and LastAPPLICATIONID, the trailer still gets (0, 0), and the list still gets the "CLIENT LIST" title. The trailer guard in the main loop stays at >= 0 and the overflow guard stays at > 0. The renamed methods are probably declared in a shared partial or base class, or in each writer. I still need to look at where they are defined and check that no other caller keeps an old name, or the build will break.

A test should show that the output is byte-for-byte the same before and after the rename. That covers the first page with _pageState at -1 getting no trailer, the 70-line counter reset, the overflow page break, the client pairs of at most two, and the client list appended when IsClientList is set. It should run in both HTML and text modes.